The QR scan handler parses the scanned code's parameter into variables named as if they were a user ID and password, and passes them to the punch page and the login request. The code actually carries a store number and a cash register number. Rename things so the code says what the data is.

Right now the handler shows the scanned text in txtPrefixURL. It works out Util.LocalhostURL and an index, then takes everything after that index into a variable called student. If student is non-empty it splits it on underscores and returns early when there are fewer than two parts. Otherwise the first two parts become userId and password. Those are handed either to QRPunchPage, when the result contains "/punch?", or to Util.Open_QR_URL with QR_URL_Request.LOGIN.

The names student, userId and password look unrelated to what the QR code holds, which is a store number and a cash register number. That misleads anyone reading or extending this code. I'll rename them to param, storeNo and cashRegisterNo. Parsing, the early return, the order of the parts and the branch on "/punch?" all stay exactly as they are, so behaviour doesn't change. The parameter names in the QRPunchPage constructor and in Util.Open_QR_URL probably still say userId and password. Those are worth a look and a matching rename, but nothing about the call sites depends on it. A test only needs to confirm that "A_B" still arrives as A then B at both targets.